Stopping or switching music is unreliable. After a new track starts, the sound manager reports no current song. A hard stop leaves music playing when no playlist queue exists. A pending swap or queued tracks can resume after a stop or fade-out. Stopping should fully stop.

In the play-music path, currentSongString is assigned and then ALLstopMusic() is called. That stop routine resets currentSongString to string.Empty, so the song name is lost immediately. Reordering the two calls, so the assignment comes after the stop, keeps the name. Inside ALLstopMusic, FSoundManager.StopMusic() runs only when musicToPlay is non-null. If no queue was ever created, the playing track keeps going. I move the call out of that null check so it always runs. The `swapping` flag also stays set across a stop, which probably lets a pending swap pick music back up. I clear it there too.

The fade-out stop sets fadeOutMusic but leaves `swapping` and the musicToPlay queue as they are. After the fade, the next queued or swapped track can probably start. It should reset `swapping` and clear the queue, with the same null guard, so the fade-out is final.

Tests should cover these cases. The current song name should match after playing a track. A hard stop with a null queue should silence the music. Neither kind of stop should leave queued tracks or a swap in progress.